When the "SelectTrend" value is read, the code switches between the trend archive and the cycle test group by changing control visibility, location and size directly. If that path runs on a thread other than the UI thread, the switch can fail or misbehave. The toggle should apply reliably whichever thread triggers it.

Right now, inside this case of the switch, I read "SelectTrend" into enableDisable. When it is 0, I hide grpOnlineCycleTest, show onlineTrendArchive1, and set its Location to (1, 58) and its Size to (691, 553). For any other value I show the group and hide the archive. All of this touches WinForms controls directly. This case probably runs from a data or service callback and not always from the UI thread. Setting Visible, Location or Size off the owning thread can throw a cross-thread exception or corrupt the layout.

I plan to put both branches into a single MethodInvoker so the show/hide logic stays unchanged. If InvokeRequired is false, I call it inline. Otherwise I marshal it with BeginInvoke. I choose BeginInvoke over Invoke so the caller does not block on the UI thread and the method can still return ViewResult.OK right away. The delegate captures enableDisable, so it must not be changed later in this method before the delegate runs. A test should trigger the value from a background thread and check that the visibility and layout come out right and that no exception is thrown.